The level-2 trade-by-trade tabs ("逐笔成交" and "逐笔还原") in the transaction details module report their page events through the old extra-page tracking call. That call does not carry the newer leading argument that the tracking service now uses to tell exact page events apart. As a result, these page views are recorded differently from other pages, and analytics cannot line them up. The same events should be reported through the exact-page path, with the same page name, input details and labels as today.

Today the module reports page views from four places. Two are in the MainTab.IsVisibleChanged handler, which fires when the tab becomes visible and picks the event by whether DetailTabItem or RevertTabItem is selected. Those calls pass mouse, click and page. The other two are in the branch that resets the viewport_size of T_Manger or R_Manger to 50000 and redraws. That branch uses the default values of BratenorInputDevice, BratenorUserInput and BratenorBurying. All four call WeldalioBratenor.Current.SendActionExtraPage with PageNames.QuotationPage and a two-label array: either "逐笔成交" or "逐笔还原", plus "level2".

I want all four to go through SendActionExactPage instead, keeping every current argument as it is. The new method takes one extra leading argument, and I pass 0 there. I still need to check what that leading value means in SendActionExactPage. It is probably an index or a mode flag, and I must make sure 0 is the right value for these views rather than an arbitrary placeholder. I am not touching the argument values themselves, including the defaulted device, input and burying values in the resize path. Changing those would change what analytics sees beyond what this task asks for.

Other modules probably still call SendActionExtraPage. Whether they should move too depends on the rollout, so I will search for remaining call sites. A check should confirm that opening each tab, and hitting the resize/reset path, produces exactly one exact-page event with PageNames.QuotationPage, the same labels as before, and 0 as the leading argument. It should also confirm that no extra-page event is still sent from this module.